Exporting photos from the table leaks resources. Each photo row's image and its memory stream stay open after the file is written, so memory and GDI handles pile up on large exports. The export should release these per row as it goes, with the same output files.

Right now, for every row whose 照片 column is not DBNull, the loop wraps the byte array in a new MemoryStream, calls Image.FromStream on it, deletes any existing file at str4 with CommonUtil.DelFile, and saves the image there. Neither the Image nor the stream is ever disposed. Image holds unmanaged GDI+ resources, so on a big table these pile up until the finalizer happens to run. That can exhaust memory or handles partway through an export.

I'll put the stream and the image in nested using blocks. The stream has to live at least as long as the image, because GDI+ may read from the source stream lazily. Nesting gives that order and disposes the image first. DelFile and Save stay inside the block, so the delete-then-overwrite behavior for rows that produce the same name does not change. num is still incremented only for non-null rows. A test should export many photo rows and check that every file is written, that the last row wins on duplicate names, and that the saved files are not left locked.